The Revit print helper plugins no longer build against the current plugin API. Several files import namespaces that are probably gone or were never needed, and they treat `Telsavia.PluginAPI.Task` as a namespace when it is a type. The helpers need to compile cleanly again, with no change in behaviour.

This file imports `Telsavia.PluginAPI.Task` as a namespace. C# rejects that if `Task` is a class. It also pulls in `Clarity.PluginAPI.ReturnCodes`, `Telsavia.PluginAPI.DataTypes`, `Clarity.PluginAPI.Logging`, `Clarity.PluginAPI.DataTypes`, `Telsavia.PluginAPI.ClarityServer` and `AIT.Common.API.Sheets`. These probably either no longer resolve or are unused. The fix is to drop those imports and switch to `using static Telsavia.PluginAPI.Task`. That keeps the nested types and static members the body refers to unqualified still in scope, so the body needs no changes. Fully qualifying every use would work too, but it touches far more code for no gain.

Each of the other print helper files needs its unneeded imports dropped. In one of them `Task` is aliased, and in another `TaskErrorCodes` is aliased, to avoid clashes such as the one with `System.Threading.Tasks`. I still need to check whether anything in this file relied on a removed namespace, in particular the error codes or logging types. The test is simple: the plugin project builds with no unresolved names or ambiguities, and the print output is unchanged.